Two things about the CPU opponent in single-player races are wrong. Its reaction time on the scoreboard is the planned delay, not the moment it actually launches. That means it doesn't match the start of its elapsed time. And after I win a round, the next CPU races with engine power carried over from the opponent I just beat. I want the reaction shown to be the real launch time, and the CPU's power to depend only on the new opponent and the track level.

At launch, NPC_VehicleController stores the planned reactionTime as m.Opponent.reaction and sends it to the scoreboard. ETbeginTimeOpponent, however, is the Time.time of the launch frame. The launch check is a per-frame comparison, so the car starts on the first frame at or after raceBeginTime + reactionTime. The stored reaction can therefore differ from ETbeginTimeOpponent − raceBeginTime. I measure the reaction as Time.time − raceBeginTime on that frame, store it, and pass it to updateOpponentScoreboard. In the race test I assert that Opponent.reaction equals exactly that difference and that scoreboardReaction0 shows it formatted ".000", the same way the player's reaction is already checked.

For the power bug, setDifficulty rewrites baseEnginePower from defaultBaseEnginePower plus the part bonuses of gm.Opponent. It runs before the next opponent is picked, so that is the opponent just beaten. Those stale bonuses then stay in the base. I could call it again after the opponent changes, but the new opponent's bonus and the track level are probably already added by GameManager's refreshOpponentEnginePower. So I make setDifficulty leave the base alone and drop defaultBaseEnginePower. The new test wins round one on track01 level 3 and checks that baseEnginePower is still 5.3. It then checks that enginePower minus base minus 3 × trackDifficultyFactor falls within the new opponent's bonus range, with a small float tolerance.